In the task tests, two streak tests (FiveDaysInARowShowTheRewardAtStart and StreakGrowsDayByDayAndResetsAfterAGap) start with the same four lines. They start the game, pin the clock to the test day and set the stored streak so it ends yesterday. Only the streak count differs. The copying hides what each test is really about, and the PlayerPrefs keys could drift apart. The setup should live in one place, with each test giving just its starting count.

Both streak tests call Game.Start() and set EZ_Time.myDateTime to the shared `day`. They then write PlayerPrefs "TaskDayPlay_dailyPlay_lastDay" as day.DayOfYear - 1 and "TaskDayPlay_dailyPlay_countdays" as a count, 4 in one test and 2 in the other. That is the same arrange step with one changing value. I'll pull it into a private static helper on the test class, StartWithStreakUntilYesterday(int days), that takes the count. The name says what the state means, a streak of that many days ending yesterday. I'm not adding a day offset or a date parameter, because both callers want "yesterday" and that is the whole point of the helper. The helper keeps the same order as before: start the game, then set the time, then set the prefs. That way nothing the game reads during start-up changes when it happens.

Other tests in the file may build similar state and could use the helper later, but I'll leave them alone unless they match exactly. No production code changes. Each test must behave exactly as it did before. The five-day test should still show no pop-up at 3.9 seconds and show it after another 0.2. The streak test should still read "Days left: 2" after the first click. So the existing assertions are the check.